Many source files in the Galsanex.Platform.Application code have using-alias directives that nothing references. Examples are Generate, Part, Field, Section, VR, Rule, VM, N, LF and Resx. They clutter the headers, hide which dependencies are real, and risk collisions with type names. They should be removed without changing behavior.

This file's header declares eight aliases into Galsanex.Common.Admin.Views: GenerateOrder, and DynamicView along with its Field, Section, ValidationRule, Rule, ViewMode and NoEditSetting members. They sit next to the ordinary namespace imports and the Data alias. As far as I can tell, no code in the file uses any of these short names, so they are dead weight. I'm removing just those eight and leaving Data, System.Linq.Expressions and the other namespace imports alone, because those may still be in use.

The risk is a name that looks unused but is referenced somewhere, for example as VM.Something or in an attribute. I'll rely on the compiler to catch that instead of only trusting a text search. Other files get the same cleanup. Where an attribute name like StringLength could become ambiguous, I'll qualify it fully. I'll also switch ForeignKey attributes to positional arguments where needed. A clean build of the solution is the real check, with unchanged behavior and no new ambiguity errors.